The dashboard editor fails to build with the older C# compiler some of our targets still use, such as an older Mono toolchain. The source relies on newer language features: type-pattern switch statements, expression-bodied methods and properties. The older compiler rejects these, so that build breaks before anything runs. I want the code to compile under the older language level with no change in behaviour. Deleting, creating and loading controls, the tab and ribbon handlers, and the resource names should all work exactly as they do now. This matters because those environments cannot move to a newer compiler.

DeleteControl receives a Control and a flag saying whether the call comes from an undo. First it records whether the control contains the focus, because under Mono keys stop reaching the form when the focused control is taken off its page. It then uses a type-pattern switch to hand the control to the matching static Delete helper: Gauge1 through Gauge10 (there is no Gauge8), Line, Rectangle, Rhombus, Circle, ParameterTextBox, Label, NumericEdit, OnOff, FlowLayoutPanel, Button, BulbImage, ImageBox, Combobox, the LTL and LNL containers, Chart, C1CheckBox and ListBox. Only the ImageBox case also receives isUndo. At the end, if the control had the focus, focus goes back to c1DockingTab1.

The problem is purely the language level. Pattern cases such as "case UserControls.Gauge1 c" and "case null" need C# 7, so the older compiler cannot parse them. The same kind of construct appears elsewhere in the set. GetControl switches on a DashObject with type patterns. The form's tab and ribbon handlers are expression-bodied. The Resources class exposes its names as expression-bodied properties. All of these have to be rewritten before the build succeeds, and other files probably need the same treatment, so I will check them against the target language version rather than trust a search.

For DeleteControl I am choosing a chain of "is" checks, each followed by an explicit cast. I considered "as" followed by a null test, but that needs a temporary variable for every type and makes the method much longer. I also considered a dictionary keyed by Type. That would break the current semantics, because "is" matches subclasses and the switch is evaluated in order, while an exact-type lookup is neither. The else-if chain keeps first-match-wins and keeps the cases in the same order. That matters wherever one type might derive from another, such as the various gauges or ParameterTextBox next to other text-like controls. I will keep the order exactly as it is.

Null handling moves to an early return at the top of the method. The current code computes focused as "control != null && control.ContainsFocus" and then returns on "case null". So a null control already does nothing and never touches the focus, and the early return preserves that. Focused can then be read directly from control.ContainsFocus. A control that matches no type is still not deleted. If it had the focus, the focus still returns to the docking tab, as it does today. Only the ImageBox branch passes isUndo.

The same approach applies to GetControl: a sequence of "if (d is X) return ...((X)d, o)" lines in the original order, ending in a null return as the default does now. The one-line tab handlers and the ribbon Insert handlers become ordinary method bodies that call the same SelectPageOfTab or Insert lambda. The Resources properties become explicit getters. Where a property currently returns another property, such as Bulb1 returning Bulb, the getter must return the same value so the alias behaviour does not drift.

A test should build the project with the language version set to the older level, so that any construct left behind is caught. Behaviourally, it should delete one control of each supported type and check that the right Delete helper runs. It should check that an ImageBox receives the isUndo flag unchanged. It should check that a null control is a no-op and that deleting the focused control returns focus to c1DockingTab1. A round trip through GetControl for each DashObject type should produce the same control types as before, with null for unknown types.